When a call refers to a library type or callee, the call-handling service copies it from the library into the project. The library service's copy operations now make callers state the target namespace and one extra option. This code must keep copying into the project namespace and keep behaving as it does today.

Today, when the service resolves a call, it copies in one of two ways. If a type is present, it reads the VersionId from the type's ICoreTypeObjectAttributes and calls FindAndCopyLibraryType with a "VGUID:" key and the coreObject. Otherwise, if a callee is present, it calls CopyLibraryPartProject with the callee, the instruction and the coreObject. Neither call says where the copy goes or sets the extra flag. After the copy, the instance-name handling runs if blockServiceInternal and unqualifiedInstanceName are both non-null.

I will pass LibraryElementNamespace.Project for the type path, since the copy is meant for the project. I will pass false as the trailing boolean on both calls. I still need to check what that flag controls in the library service. My guess is that false keeps this path closest to what it does now, but I need to confirm that. Other code in the change also adds explicit parameters to calls, such as OperandScope.Temporary on GetTempPtrRef, so any other callers of these two library methods probably need the same update. A test should check that both the type path and the callee path copy into the project namespace, and that the type is found by its VGUID key.